The comments in the module `attiva_scrivi` are written in Italian, while the team now wants the code commented in English. Contributors who don't read Italian can't follow what the answer-typing routines do. This covers which state is kept, where an answer goes inside a box's text, which typed keys count as equivalent, and what free typing into the `t2_t` boxes means. The comments should be translated faithfully into English so their meaning stays exact, and the code itself should not change.

The module keeps private state: `risp`, the list of boxes `caselle_s`, their texts `testi`, plus the lengths of the answer's place and of the trailing part, the current card, and what is already typed. Its comments explain this state in Italian. They also explain that in `att_scrivi_tab_mezzo_t_6` the answer replaces the `lung` ".." characters before the last Len(dopo(k)). They explain that `uguale` accepts "-" for the non-breaking hyphen ChrW(&H2011) and "," for ".". Finally, they explain that `att_scrivi_etich_mult_t2_2` and `att_scrivi_etich_t_3` take freely typed input, where for the first any of the given forms counts. The only problem is the language.

I am translating each comment in place instead of rewriting or expanding it. Each one is already short and precise, and a literal rendering keeps that. I have to be careful with the details that carry meaning. "lung" and "Len(dopo(k))" stay as identifiers. The hyphen and decimal-point equivalences must match what `uguale` checks. The note that `maiuscole` makes the comparison case-insensitive is a separate branch, and I leave it uncommented as it is now. I won't rename identifiers like `caselle_s`, `testi` or `scrivi_etich`. They are code, and renaming them would spread into callers I'd need to check.

The same translation is going through the sibling module `prep_tx`, which covers `p_t2_7`, `p_p1_t_2`, `p_testo3_7`, `p_testo3_8` and `caselle`. Its wording for "box" and "free typing" should match mine so the terms read the same across modules. Nothing executable changes, so there is no behavior for a test to pin down. A build that still compiles and an unchanged run of the typing exercises are enough.